The options dialog does not show the exporter's real settings, and it does not keep the changes a user makes. When it opens, every field shows its designer default instead of what the settings file holds. Pressing Save only greys out the button, so nothing reaches the file or the exporter. The dialog should open with the current values from the settings file and write any edits back to that file. Comments and unrelated lines in the file must survive. Numbers should use a decimal point whatever the machine's regional settings.

Right now `OptionsForm_Load` only disables `commandButton3`, and `SaveSettings` does nothing except disable it again. The text boxes and combos are wired to `TextChanged` handlers that re-enable the button, so the dialog looks editable, but it never reads from or writes to anything. `IsDistance` checks input with `double.TryParse` under the current culture. On a machine with a comma decimal separator, a value copied from the settings file would fail that check, or it would be read with a different meaning.

The values the exporter uses live as statics on `Settings.Tolerances`. `MagicTable.SettingsLoader.ReadSettings` fills them from the file at `SettingsLoader.FilePath`. I bring that class in under a short alias, `ExportOptions`. On load I call `ReadSettings` first so the statics are current, then push each one into its control. Doubles are formatted with the invariant culture. Enums and `TextFormat` go into `SelectedIndex` as ints, and the booleans go into the check boxes. The mapping has to match the dialog's fields exactly, and some of the control names don't describe what they now hold. Going by the cast types, `cacheSizeCombo` carries the Excel mode and `cacheRetentionCombo` carries the append axis, for example. I keep the one-to-one pairing in the same order on load and on save so it can be checked side by side.

For saving I considered regenerating the whole file from the statics. I prefer rewriting it in place. I read all lines, and for every non-comment line with a `name=` prefix whose trimmed name I know, I replace the text after the first `=`. Everything else, including lines starting with `;`, stays as it is. This keeps the user's comments and ordering, and it leaves alone any keys the loader reads that this dialog doesn't own. After writing, I call `ReadSettings` again, so the statics reflect exactly what is now on disk rather than what the form assumed. One consequence still needs a look: a key missing from the file is not appended. The file the loader ships with should contain all fourteen keys.

There are a few edge cases. The separator can contain a newline, which can't sit on one line of the file, so it is stored and shown as the two characters `\n` and converted back on save. Doubles are written and parsed invariantly, and `IsDistance` moves to `NumberStyles.Float` with the invariant culture so validation agrees with what gets saved. Booleans are written with `bool.ToString()`, which gives "True" or "False". I should confirm that `ReadSettings` parses that form. Enum values come straight from combo indices, so the combo item order must match the enum declaration order. That probably needs checking against the designer items.

Because `MagicTable` and `Licensing` are referenced from inside `App.Options`, I qualify them with `global::` to avoid any ambiguity with a nested or same-named namespace. The other partial of `OptionsForm` gets the same treatment for the type named in its `LicenseProvider` attribute. The new usings for collections, globalization and IO come with this.

A test should round-trip a settings file. It opens the form, changes a few fields, saves, and asserts that only the targeted value portions changed. Comment lines and unknown keys should stay byte-for-byte the same. It should also check that `ReadSettings` afterwards yields the edited values. I'd run it under a comma-decimal culture to pin down the invariant formatting, and include a separator containing a newline to check the `\n` escaping both ways.